When a report's calculated fields are generated, every property also gets a caption alias, even when the caption is the same as the property name. That produces a calculated field with the same name as the property, which is redundant and can clash. Only add the caption alias when the caption actually differs.

Right now the loop over properties builds calculatedFieldCaption, an alias named after item.Caption that points back at the property name. It is added to calculatedFields unconditionally before everything goes into reporte.CalculatedFields. When Caption equals PropertyName, the alias carries the same name as the field it references. It adds nothing for formula authors, and it probably causes a name collision or a self-referencing expression in the report designer.

The simplest fix is to guard the add with item.Caption != item.PropertyName. Building the object before checking is cheap, so I won't restructure the block, and I'll update the comment to state the new rule. The comparison is ordinal and case-sensitive, which I think is fine, though a case-only difference will still produce an alias and I haven't confirmed the report engine treats those names as distinct. The calculatedFieldNombre branch for non-persistent properties stays as it is.

A test should check that a property whose caption equals its name yields no caption alias, and that a property with a different caption still gets exactly one.